Two entity metadata classes each build their relation collection the same way, by walking a table's child DataRelations and wrapping each one. This duplicated loop can drift between the two copies. It should live in one place so that root and child entities build their relations identically.

At present, two properties in the metadata code build relations by hand. Both create an empty RelationCollectionMetadata, loop over ChildRelations, and Add a new RelationMetadata for each DataRelation. The root one uses _mainTable and passes itself twice. The child one uses _table and passes itself and _root. The only things that differ are the table, the parent and the root, so the loop belongs on RelationCollectionMetadata as a constructor that takes (DataTable, IEntityMetadata parent, RootEntityMetadata root).

I still need a parameterless constructor. The root entity adds ExternalRelationMetadata entries after the DataRelation ones, and other callers may probably construct the collection empty. Adding an explicit constructor would otherwise remove the implicit parameterless one. Both call sites then shrink to one call, and the root keeps its ChildEntityAttribute loop. Relations are keyed by name, so a test should check that the names and their order come out the same as before for both root and child entities.